Several forms and user controls each open their own OleDb connection and build the same "select columns from table where user column = ?" query. This applies to the resume dropdown, job history, counselors and favorites. The copies of boilerplate hide the actual intent and drift apart. The goal is for these screens to load the current user's rows through one shared data-access path in the middle layer, with the same results as today.

In this form, after the job list is filled, the code creates a connection with GetConnection().OledCon(). It opens it and runs a parameterized select of [ID],[Temp1] from [Resume_UserMessage] filtered on [UserID]. It fills a DataTable and binds it to cboResume, with Temp1 as the display member and ID as the value member. Any exception is swallowed and the connection is closed in finally. The job history, counselors and favorites screens repeat the same pattern with different tables and columns. What I want is a single call on ResumeCS in VELNOLIA.Middle. I plan to use Search(userId, keyColumn, table, columns) returning a DataTable. I will check that it also swallows errors and closes the connection, and that it signals failure with null. Then each caller only maps rows.

I will pass the bracketed names exactly as the old SQL had them, so the built query stays the same. Search probably concatenates table and column names, so they must stay hard-coded. On a null result this method returns early and leaves cboResume unbound. Before, a failure in Fill also left DataSource unset, so behaviour roughly matches. Once all four callers use it, the System.Data.OleDb import goes away. A test should check that the combo still shows Temp1 and yields ID, and that an empty or failed query leaves the combo empty without throwing.